The sync mode that pushes local contacts to Google and then pulls Google contacts back is called "Auto". That name suggests the program picks a direction by itself, when it actually runs both directions in a fixed order. Anyone reading the code or picking a mode has to look at the implementation to see what "Auto" does. Please give this mode a name that says it syncs both ways. It should behave exactly as it does now for both the Outlook and the WAB address books.

In the Outlook routine, one check on `mode` decides whether `FromOutlookToGoogle` runs. It runs when the mode is `SyncMode.Auto` or `SyncMode.LocalToGoogle`. A second check runs `FromGoogleToOutlook` for `Auto` or `GoogleToLocal`. The WAB routine has the same pair of checks around `FromWabToGoogle` and `FromGoogleToWab`. So `Auto` means "both directions, local to Google first". The comment above the first Outlook check says so. Nothing chooses a direction automatically, so the name is the only problem.

I'll rename the member to `SyncMode.TwoWay` and update all four comparisons and the comment. The branching and call order stay the same. I could keep `Auto` as an alias next to the new name, but then two names would mean the same thing and the confusion would remain. A clean rename also makes the compiler flag every caller I miss. The enum declaration has to change at the same time, and it probably lives elsewhere. I still need to check every other place that uses `Auto`: the UI that picks the mode, any command-line or settings parsing, and anything that saves the mode as text. A setting saved under the old name would no longer load into the new member.

A test should check three things for each of the three modes in both routines. First, `TwoWay` runs both transfers, with local to Google first. Second, `LocalToGoogle` and `GoogleToLocal` each run only their own direction. Third, a transfer that returns failures still leaves the routine reporting that it is not synchronized.